Assigning a non-empty column list to the columns property throws a NullReferenceException when no columns have been set yet. Assigning a first list should just be recorded as a column change, without crashing. This matters for freshly constructed objects and for objects whose columns were cleared to null.

The setter compares the incoming list against _columns. It does this only when the value is non-null and non-empty and DidFieldValuesChange is false. It walks each existing column and matches by Name, then compares value.Count with _columns.Count to catch additions. Both steps dereference _columns directly. When _columns is still null, the foreach throws, and so would the Count comparison. I treat a null _columns as an empty list. The loop then iterates nothing, and the count check compares against 0, so any non-empty value sets _didAnyColumnChange. That is the correct outcome for a first assignment.

I keep the fix local to the two reads rather than initializing the field elsewhere. Code that later stores value into _columns, or reads it elsewhere, probably still allows null, and I don't want to alter that here. A test should assign a non-empty list to a fresh instance and assert that no exception is thrown and that the column change flag is set. Another test should confirm that a null or empty assignment still leaves the flag alone.